On the trader order form, pressing the next-page button after filling in the order does not reliably show the second tab page, and the previous-page button has the same issue in reverse. The page that was just brought in should be visible and selected, so the user can go on.

Each of nextPage_Click and prePage_Click swaps one tab page for the other. Each sets tabControl1.SelectedIndex first and only then adds the incoming page and removes the outgoing one. When the index is set, the control still holds only the old page. In nextPage_Click, index 1 is past the end of a one-page collection. In prePage_Click, index 0 is the page that is about to be removed. So the selection never points at the new page, and which page ends up shown depends on how the control copes with the removal afterwards.

I select by reference, setting SelectedTab to the new page right after adding it and before removing the old one. That way the selection does not depend on where the page sits in the collection, which keeps shifting as pages are added and removed. I will update both handlers the same way.

A test should show the form, invoke nextPage_Click with valid input, and assert that tabPage2 is visible. The return on the txtAmount check must still stop the switch early.